In the price modification screen, the reference price for the new average purchase price (PAMRef) is a bare number when it is not resale price 1 to 5. The same holds for the "no size chosen" value passed to a colour's stock detail. These need readable names so callers stay correct.

This file already holds the PriceToChange enum next to ucDetStockArt. The other reference price, the one for frmModifPrix.PAMRef, has no names of its own. Resale prices 1 to 5 take the middle values, so purchase price sits at 0 and average purchase price at 6. The size argument of the colour stock detail works the same way: 0 means no size was picked, and the stock of the selected stores is shown. Callers probably compare against literal 0 and 6 today, and I still need to check them.

I am adding two small Friend enums instead of extending PriceToChange. That enum says which price gets changed, not which price the formula starts from, so mixing the two would blur both. The numeric values must stay exactly 0 and 6 (and 0 for the size), because anything stored or compared as an integer has to keep its meaning. Each call site in frmModifPrix and the stock detail code then needs to switch to the names. A test should pin those values and check that size 0 still shows the selected stores' stock.